Every WebDAV upload in the cloud sync repository attaches another upload-progress handler to the shared WebDAV client and never detaches it. As uploads pile up, each new upload also runs the handlers of all earlier ones, so stale callbacks keep firing and old upload state is touched long after it finished. Each upload should observe only its own progress. The sync routine also still relies on older login state, lookup and event members rather than the WebDAV resource and folder that the upload path uses. It should work against the same state so that the two paths stay consistent.

Right now the upload method builds an UploadProgressEventHandler lambda and hooks it onto this.resource.UploadProgress with +=. Nothing ever removes it, and the comment above it says as much. The lambda closes over that call's fileSize and uploaded locals, so every later upload on the same client runs all earlier closures too. They do nothing useful for the current file and keep old state reachable. After UploadFile returns, the method polls with Task.Delay(100) until uploaded flips to true, and then it logs through this.commonServices!.CommonEvent.

My fix is to hold the handler in a local, subscribe it right before this.resource.UploadFile(fileName, sourcePath), and unsubscribe it in a finally block. That way the handler is removed even if UploadFile throws. Another option is to subscribe once per client instance and route progress through a field. I am not doing that: the completion flag and file size are per call, and a shared field would bring back cross-talk between uploads. Scoping the handler to the call is the smallest change that keeps the existing closure logic intact.

One edge case needs checking. The wait loop only ends when the handler sees BytesSent reach the local length. If the WebDAV library raises its last progress event asynchronously after UploadFile returns, unsubscribing in finally could drop that event, and the loop would then never finish. I need to look at how the client raises UploadProgress. If it raises it on the calling thread before UploadFile returns, the final event is already handled by the time finally runs. An empty file or a throwing upload should also be checked against the loop's behaviour.

The sync routine needs the same attention. Its guard checks this.loginServices and this.baseUrl before calling ConstructWebdavRequirementsAsync, but the upload path works on this.resource, so the guard probably checks the wrong state. I'll make it test this.resource and this.folderPath and call EnsureLoggedInAsync. That way, building the connection once and reusing it on later syncs is tied to the object the upload path actually uses. In the same pass I'll move the calls to the current member names: GetCloudProjectModels for the listing, OnSolvarixProjectAdded, OnSolvarixProjectUpdated and OnSolvarixProjectRemoved for the per-mapping notifications, and this.diagnostics for the upload log event. All of these must already exist in the class or its base. I still need to confirm that their signatures take a project model or a mapping the same way the old calls did, and that diagnostics is never null where it is used.

For tests, I'd run two uploads in a row through a fake resource and check that the UploadProgress invocation list is empty after each call. I'd also check that the second upload's progress events don't reach the first closure. A test where UploadFile throws should confirm the handler is still removed. On the sync side, a test should cover a state where the resource is null but a folder path is set, and confirm that the login step runs once and is skipped on the next sync.